The UI test harness can answer message boxes automatically, and nothing else. So none of the launcher's play paths can be tested. A test cannot pick an entry in the DirectX selection dialog. It cannot close the settings window after changing something in it. It cannot seed the user's config.ini beforehand, and it cannot check which game executable started or from which working directory. I want tests that cover these cases. Pressing Play with an undetermined DirectX asks for one, saves it and starts that game. Starting from a gamepad applies big-picture settings and starts the DX11 game. The DirectX chosen in Settings comes back to the launcher.

Today the harness sets up a game folder by copying data_common and creating an empty bin directory. Its only way to interact is Answer, which builds a MessageBoxAnswers object. That object runs a WinForms timer every 50 ms and looks in Application.OpenForms for a visible form named MessageBoxForm. It reads the box's msgbox_text into its Texts list and sets DialogResult from the queued answers, falling back to Cancel once the list runs out. The polling approach works for modal dialogs because ShowDialog runs a nested message loop, so the timer still ticks while the launcher is blocked. The trouble is that the approach is tied to one form type. It also keeps no memory of forms it has already handled, so a box that stays visible for another tick after its result is set could be counted twice.

The new tests need the same trick for GSDirectXSelectForm and GSMainForm. One option is another small class for each dialog. I'd rather pull the loop out into one helper that takes a type name and an action, returns the timer as the IDisposable, and records every form it has handed over so each one is acted on only once. Answer then becomes a thin wrapper over that helper. It can no longer return an object that carries Texts, so the caller passes in its own list to collect the message texts. Any existing callers of Answer that read .Texts have to switch to that list, and I still need to find them.

Starting a game is the harder part. The launcher probably starts Bubsy.exe or Bubsy_DX9.exe, and those files don't exist in the test game folder. I'll copy both from the repository, chmod them to be executable, and put GameFolder at the front of PATH. Process start on this runtime probably needs both the executable bit and a way to resolve the name. To check what actually ran, I'll scan /proc. For the first process whose cmdline contains the given exe name, I read its cwd link with readlink and return it, or null if nothing matches. Processes can vanish during the scan, so every read goes inside a catch. The match is a plain Contains, but "Bubsy_DX9.exe" does not contain "Bubsy.exe", so the two games can't be confused. A process left over from an earlier test could still match, so that is worth keeping in mind if results look odd.

A few smaller helpers cut repetition across the tests. WriteUserFile creates UserFolder if needed and writes lines to it, and ReadUserFile reads a file back as one string. StartLauncher shows a GSLauncherForm as Main does and pumps for 50 ms so OnLoad can build the settings dialog. Once the locale test uses ReadUserFile, it has to compare against "locale=en_US" followed by a newline instead of a list of lines.

The tests should pin down four things. First, the launcher still writes locale.ini. Second, with selected_dx=undetermined, clicking buttonDX9 in the selection dialog saves selected_dx=dx9, keeps width=1280, and starts Bubsy_DX9.exe with GameFolder as its working directory. Third, PressedStart writes width=1920 and fullscreen=true and starts Bubsy.exe from GameFolder. Fourth, setting GraphicsConfig.SelectedDirectX to DX9 in the settings form and then closing it leaves m_launchingDirectX at DX9 on the launcher.

The timers have to be disposed, through using blocks, before the assertions run. Otherwise a lingering handler could act on a later form in the same test.